The SecuritySystem API controllers still import the framework under the ValtaTec namespaces. The framework they rely on (base controller, picture service, factories, addresses) now lives under BlueSky namespaces. The API should reference those so the project builds and resolves these services again.

This controller lives in SecuritySystem.Api.Controllers. It pulls in framework types through ValtaTec.Api, ValtaTec.Core, ValtaTec.Service.Media, ValtaTec.Service.Factories, ValtaTec.Service.Models.Media and ValtaTec.Service.Addresses. The framework code now sits under BlueSky namespaces. The base controller is in BlueSky.Api, the picture service in BlueSky.Service.Media, and the picture factory in BlueSky.Service.Factories. The old usings probably no longer resolve, so the controller would not compile.

The fix is to point each ValtaTec using at the matching BlueSky namespace and keep everything else as it is. I would rather do that than add aliases or a compatibility namespace, because that would carry two names for one framework. The SecuritySystem.Api usings stay the same. Other controllers and data providers with the same imports need the same rename. I still need to check the remaining ValtaTec references elsewhere, such as Startup, which probably registers the services. A clean build of the API is the main check that this worked.